The flying enemy's AI exposes its on/off and hunt/idle controls through a decal-editing interface, so the calls read as Begin, Apply, Commit and Cancel. That hides what they actually do. It should present an enemy-control contract with names that say what each call does.

FlymanAI currently implements IDecalEditor. Begin sets enabled to true and Apply sets it to false. Commit switches to FlymanState.HUNTING and Cancel switches to FlymanState.IDLE. The behaviour is correct, but the names come from a decal-editor contract that has nothing to do with enemies, and the tests end up calling ai.Commit() to mean "start hunting". I'll introduce a small IEnemyControl interface with Activate, Deactivate, StartHunting and StopHunting, and have FlymanAI implement it in place of IDecalEditor. The other option is to keep IDecalEditor and add aliases. That would leave two sets of names for the same actions and keep the AI tied to an unrelated interface, so I'm not doing it.

The method bodies stay the same, so this is purely a rename. Every caller of the old names has to move: FlymanTests uses all four, and one test name spells them out, so it needs renaming too. Any spawner or trigger that reaches the AI through IDecalEditor probably needs checking. The existing tests already cover the important behaviour: StartHunting leads to the Hunt animation, StopHunting returns to Idle and the enemy stays put, and Deactivate/Activate freeze and resume updates to agent.destination.